Three bugs affect the generic spider enemy. A fat zombie's explosion object stays visible after the enemy is reset for reuse. A status effect whose timer has run down to exactly zero still reports as active. An enemy that dies while a timed effect is running is set back to walking when the wait ends. All three should behave correctly.

In reset(), _type is set to TYPE_MAX before the check for TYPE_FATZOMBIE, so that check can never pass and _explosion.SetActive(false) never runs. A pooled fat zombie therefore comes back with its explosion still showing. The fix is to run the type-dependent cleanup first and only then clear _type and _state. isStatusEffectActivate currently returns !(fCurrentTime < 0), which treats a timer of exactly 0 as active. Zero is probably the "expired" value, so the test should be <= 0. I still need to check how the timers count down and what value an idle slot holds, to confirm zero means inactive.

The coroutine that waits on _statusEffect[6].fCurrentTime calls setState(ST_WALK) without any check once the wait ends. If the enemy died during that wait, this undoes the death state. I'll guard that call with isAlive() instead of stopping the coroutine from the death path, because the guard keeps the fix in one place. Tests should cover three things: a reset fat zombie has its explosion inactive, a timer of exactly 0 reports inactive, and an enemy killed mid-effect stays dead after the wait ends.